In AR preview, a quick tap places the artefact even though placement is meant to need a hold. A hold on the floor beside a globe fails to start a reposition. Re-requesting the loaded exhibit leaves it faded out. Placement should require a deliberate hold, and these flows should work.

Today, in the preview update, the mouse-up branch sets isPlacementReady to true before calling PositionArtefactInPreview. So any release counts as ready, and a bare tap places the artefact. I am dropping that forced assignment so that only the hold can make placement ready. Separately, the ray hit check now requires the hit collider to belong to an Artefact, and asking for the already loaded id shows that model again.

This tutorial test depends on the old tap behaviour. After skipping the tutorial it does "touch 540 600" and then "release" straight away, expecting that to place the model before it opens settings. Once a tap no longer places, that step would leave the app in preview and the rest of the script would drift. So I put a "wait 1.2" between the touch and the release. That matches the hold the same script already uses later. The existing asserts on the shown outputs, such as the skip dialog, should then still hold unchanged.